The sample concentration query returns each concentration's ID, sample, deactivation flag and import date, but not the data set it came from. Consumers of the query results cannot tell which concentration data set a row belongs to. They need that to group rows or link them back to their import.

The repository builds a query over SampleConcentrations joined to ConcentrationDataSets on ConcentrationDataSetID. It selects SampleConcentrationID, SampleID, IsDeactivated and ds.ImportDate, plus any target columns, and orders by SampleID then ImportDate. The join already has the data set row at hand, so the simplest fix is to add ds.ConcentrationDataSetID to the select list, aliased as "DataSetID". The alias sits before ImportDate, so the target columns still come last. I could take sc.ConcentrationDataSetID instead, since the join makes the two equal. Taking it from ds keeps it next to the other data-set column. The WHERE, ORDER BY and LIMIT stay as they are.

The alias matters because the resulting DataTable is probably serialized by Newtonsoft.Json as row objects keyed by column name. The startup code now sets a DefaultContractResolver so names are written as listed, which means the JSON key will literally be "DataSetID". Any client code or DTO column lists that enumerate these columns probably need a look. A test should check that every returned row carries a DataSetID equal to its data set's ID, including when a sample appears in several imports.